The Effects Lab dialog no longer builds against the current DraleLia.Common library. Its four min/max gradient sliders (alpha, value, saturation and hue) still refer to gradient kinds named Linear and Radial, and the library's GradientType no longer offers those names. Other plugins in the solution have the same kind of stale reference. I want the dialog to compile again and look the same as before. Alpha, value and saturation should keep a plain two-colour gradient strip, and hue should keep its hue-spectrum strip. Until this is fixed, the effect pack cannot be built or shipped.

The designer-generated initialisation sets up four colour gradient min/max controls. The alpha, value and saturation controls have EnforceMinMax set to true, each has its own Increment and MaxColor, and their GradientType is GradientType.Linear. The hue control has EnforceMinMax set to false and uses GradientType.Radial. These are the only places in this file that name a gradient kind, and both names now fail to resolve. The common library's UI enum now appears to offer Normal and Hue instead.

The cause is a rename in the shared library, not a bug in this form. The same pass renamed DitherMethod.ClosestColor to Threshold and dropped namespaces such as DraleLia.Common.DataAccess, Gui and Misc, so other plugins are being updated alongside. Mapping the names is straightforward. Linear was the ordinary strip between a min and a max colour, which is probably what Normal now means. Radial on the hue control was in practice a spectrum around the colour wheel, which matches Hue. I still need to check the GradientType definition and the control's painting code to confirm that Normal and Hue draw what Linear and Radial used to draw.

I could add Linear and Radial back to the enum as obsolete aliases so nothing downstream has to change. I'd rather not. That keeps misleading names alive in a shared library and only postpones the edit. I could also regenerate the designer file by reopening the form, but the designer can't load the form while its code doesn't compile. Editing the four assignments by hand is the smallest correct fix. It leaves every other property alone, including Anchor, Location, Increment, MaxColor and the EnforceMinMax values.

One edge case is the hue control. It is the only one with EnforceMinMax false, which probably lets min pass max so a hue range can wrap. I need to check that the Hue gradient type still draws and behaves correctly in that mode. I should also check whether any saved settings store GradientType by name. If they do, old values like "Linear" would fail to parse. It is probably only a design-time property, though. Any other forms or code in the solution that use GradientType, and the remaining DitherMethod or namespace references, need the same treatment. A solution-wide search for the old names is the check.

To verify, the solution must build cleanly, and the Effects Lab dialog should open in both the designer and Paint.NET. Alpha, value and saturation should show their min-to-max strips, and hue should show the full spectrum. A simple test could construct the form and assert that the hue control's GradientType is Hue and the other three are Normal, which locks in the mapping if the enum changes again.